The job tracking command in the cost item register does not reliably open the tracking record for a cost item's progress. The lookup by cost item should land on that cost item's progress record, with its quantity complete shown. Separately, the same command in the account utilization register must open the account's own progress record, not one that belongs to a cost item under that account. These paths, and how quote group tags report their quote lines after a job loads, have no tests. All three need coverage so users reach the right record and regressions are caught.

Today the progress item lookup in the job progress services handles the two kinds of trackable differently. For an Account, it gathers every business object indexed by "AccountUID", keeps those that are ProgressItem, and takes the first one that is not a CostItemProgressItem. For a cost item, it calls GetBusinessObject on "CostItemUID" and casts the result straight to ProgressItem. That single-object lookup with a hard cast is the weak spot. It probably either picks an arbitrary match when several objects share the cost item UID, or throws when the object it returns is not a ProgressItem. Either way, opening the tracking record from the cost item register can fail or open the wrong record.

I want the cost item branch to match the account branch. It should gather the objects for "CostItemUID", filter with OfType<ProgressItem>(), and take FirstOrDefault(). That gives a type-safe result, and when only objects of other types match it returns null rather than failing inside a cast, so callers can handle a missing record. I could change GetBusinessObject itself, but other callers depend on it, and the account branch already shows the filtering pattern. Keeping the fix inside this one method is narrower and easier to read.

The test fixture in the cost item window tests needs much more data to exercise this. The cost item UIDs are random today and created inline, so I will keep them in a static array and refer to cost item 10 by UID. I will add an account "100" with an account utilization. I will add two progress rows: one carrying both CostItemUID and AccountUID with quantity complete 5.0, and one carrying only AccountUID with 7.0. That is exactly the case the account branch must tell apart, because both rows share the account UID. The load also needs more factories initialized before it runs: ExcelLinkFactory, QuoteFactory, ProgressItemFactory, AccountUtilizationFactory and AccountCostItemUtilizationFactory. I will check that this order matches what the program does, since some factories probably depend on others being registered first.

For the cost item path, the test calls AccountCostItemUtilizationFactoryConsumer.OpenJobTrackingRecord with cost item 10. It then finds the visible dialog for the progress item through RecordDialogController. It asserts the dialog is a CostItemTrackingRecordDialog and that txtQuantityComplete reads 5. For the account path, the handler HandleOpenJobTrackingRecord is non-public. I will invoke it by reflection on the factory's ActionConsumer, passing BusinessObjectActionEventArgs that carry the account utilization, which is how an action would call it. That test must find the 7.0 record, not the cost item's 5.0 record. Both tests close their dialog in a finally block so the shared static job stays clean for the other tests.

While the fixture is being extended, I also want quote group tags covered. I will add two tags, "Paving" and "Cranes", and a quote from seller "Acme". The quote gets a quote cost item on cost item 10 in the Paving group, priced at 120 and not awarded. It also gets a quote resource item in the Cranes group that is awarded. The test asserts that both tags report IsUtilizedInQuotes, that Paving is not IsAwarded, and that Cranes is. This pins down that tags read their quote lines at load time.

One edge case needs a look. The account branch excludes CostItemProgressItem by type. Whether a row loaded from "ProgressItems" with a CostItemUID comes back as that subtype depends on how the factory builds it. The account test will tell me whether that exclusion works on loaded data.